TrySolve reports success on a board that cannot be solved. If a board passes IsValid but has an empty cell that no value fits, the solver should return false. It should not claim a solution, because callers trust that result.

Right now the matrix is built first. Then a sweep walks the header list from root and covers every column whose S is 0. The intent is to drop constraints that a given already meets. But a column with no candidate rows can also be a constraint nothing can meet, such as the row-column constraint of an empty cell that no value fits. The sweep covers those columns too. The search then finds an empty header list and reports success, probably leaving the cell blank.

I want to cover a column only because a given meets it. While building, whenever board[r, c].Value equals v, I cover that given's rcMatrix, rvMatrix, cvMatrix and zvMatrix columns, and I drop the sweep entirely. I prefer this to patching the sweep, which would need to work out after the fact which empty columns belong to givens. A constraint that no candidate meets then stays in the list, so the search backtracks on it.

One risk is covering the same column twice. That would happen if two givens share a constraint. On a board that IsValid accepts, each constraint should be met by at most one given, but I still need to check whether TrySolve validates the board before building. Covering during construction should be harmless, because a given's columns should get no candidate rows.

The test should fill a board so that IsValid holds but two empty cells, (1, 4) and (6, 5), have no fitting value. It should assert that TrySolve returns false.